Searching the product and service catalog with Polish letters in a different case than the stored name, such as "MONTAŻ" for "Montaż", should find the item. Customer and invoice register searches already match case-insensitively. Product search should behave the same way, and the test should guard it.

The existing test in CatalogJobTests proves that customer search and the invoice register search with Text "ŻABKA ŁÓDŹ" find data stored in a different case. Product search through IProductServiceCatalog.SearchAsync with ProductSearchOptions has no such check, so a regression in how it folds Polish characters would go unnoticed. Since no other code file changes, I expect product search already matches this way. The gap is in coverage, not in behaviour. I extend the existing test instead of writing a new one, because it already starts a TestApp and covers the same concern for the other searches. I rename it to mention products.

I save a ProductService named "Montaż" with DefaultUnit "godz." and search for "MONTAŻ". The query differs from the stored name in both the plain letters and the Polish Ż, which tests whether case folding works beyond ASCII. Assert.Single pins down exactly one result. Catching a duplicate or an empty result matters. Matching a product by id would add little here.